Several ribbon and menu items never reach the host as commands when clicked. These are File Close, Save As, Open Backup File, the paste-with-offset checkbox, the window items (new window, cascade, tile horizontally, tile vertically, arrange windows), Help Manual, and the needle items (new rearrange, needles to stop, stop to needles). Each item already carries a tag naming the operation it stands for. Yet a click produces nothing the host can observe, so these menu entries are dead. Clicking any of them should deliver the command its tag names to the host, the same way the already-wired items do.

In the designer code, these thirteen items get only a Name and a Tag, for example BtnFileClose with tag "ID_FILE_CLOSE" and button56 with "ID_NEEDLE_NEW_REARRANGE". Other controls, such as the ID_VIEW_SNAP toggle exercised in the tests, are probably bound to a Command object from the ApplicationCommands instance. That binding is how a click turns into an Executed or DataChanged notification that the host listens for. Without a Command, the tag only lets the items be found by tag lookups on a tab page. A click goes nowhere.

The root cause is twofold. ApplicationCommands has no fields for these operations. The designer never assigns a Command to the items either. So I need to add thirteen public Command fields to ApplicationCommands and create each one in its constructor, using the same string as the control's tag: FILE_CLOSE with "ID_FILE_CLOSE", WINDOW_TILE_HORZ with "ID_WINDOW_TILE_HORZ", and so on. The constructor comment is explicit that a field without a matching assignment stays null, so the declaration and construction have to go together. Then each item's Command property gets set next to its Name and Tag, in the same style the other wired controls presumably use. The alternative is a tag-to-action dispatch in a click handler. That would duplicate the command mechanism, and these items would behave differently from the rest of the ribbon, so I'm not doing it.

I need to keep the names exactly aligned. The host identifies commands by name. The test I plan compares each item's Tag with the Name of the command that fired, so a typo in either string breaks it. checkBox1 is a checkbox, which probably raises DataChanged rather than Executed. That's why I'll listen on both events.

There is a side effect on an existing test. It uses ID_PASTE_WITH_OFFSET as its example of "a control without a command found on the tab page by its tag". Once checkBox1 has a command, it is no longer a valid example, so that assertion needs a different untagged-command control. IDC_REALSPIN_VIEW_SCALE works, and it can be found on the current tab page without switching tabs first. Whether EnableUiControl for the now-commanded paste item routes through the command instead is worth a quick look.

The new test subscribes to Executed and DataChanged on every command in CommandManager.Commands and records the sender's Name. It then raises OnClick on each of the thirteen items in order, collecting their tags. The recorded names must equal the tags, in the same order and with no extras. That pins both the wiring and the one-to-one mapping.